Several request paths in the terminal exchange code pass message-type codes as bare string literals: "03" for void, "04" for settlement, "05" for report, "11" for transaction status, and "07" for the wait-time query. That last one sits in a local misleadingly named after a cancel transaction. A reader cannot tell what each code means, and typos go unnoticed. These call sites should refer to the message types by meaningful names so the intent is readable and the codes are defined in one place, with no change to the values sent.

The void, settle, report and status handlers each call GenerateDefaultXml with a hard-coded two-character string when flgRpt is set. VFI_GetWaitTime declares a local string CVFI_Imd_CancleTrans set to "07" and passes it to both SendReqPkt and ResPktProcess. The name suggests a cancel request, but the surrounding comment says "07" is the wait-time query. So the literal and its name disagree, and the other literals carry no meaning at all.

I'll replace these literals with members of MsgType: CVFI_VoidTrans, CVFI_Settle, CVFI_Report, CVFI_TxnStatus and CVFI_Timeout. I'm assuming that set already exists elsewhere in the project, since no other file changes. I need to check that each member exists and holds exactly the string it replaces: "03", "04", "05", "11" and "07". CVFI_Timeout for "07" needs the closest look, because the name differs from both the old local and the comment. I also need to check that the members are string constants, or at least assignable to string, since GenerateDefaultXml and SendReqPkt take strings here. In the wait-time method I'll keep a local rather than inline the constant twice, but rename it to strMsgType so it no longer suggests cancellation. The send and response calls then share one variable and cannot drift apart.

There's no behaviour change beyond the names, so the "Z7" failure code, the Settings.Delay argument and the Settings.TxnTimeout handling stay as they are. A test, or a quick trace comparison, should confirm that each handler still emits the same two-character type in the XML and request packet. For the wait-time path, that means "07" is still sent and is still the type matched in ResPktProcess.